The bid-document entity has no fields for the answer (Q&A) file address, the bill-of-quantities Q&A address, the Q&A time, the document price, the first and second review opinions, or the pre-review copies of these. Because of this, the bid-document editing panels cannot load or save any of these values. They need to persist so a document keeps its price, question time and review opinion.

Today DMNZBWJ carries the core bid-document fields, but nothing for the Q&A file addresses, the Q&A time, the document price, or the audit opinions. The editing panels expect those properties: UCEditYdkbsj already reads dmnzb.Dysj, and UCEditZBWJ2 works with the pre-review variants, meaning the file fields ending in 2, YswjSj, YsCsyj and YsFsyj. Without the properties, neither panel can bind them, and saving drops them. I am adding plain virtual auto-properties next to the existing ones. Keeping them virtual matches how the other properties are mapped. I will not add them to equality or the hash.

Dysj is a non-nullable DateTime, so a missing value comes back as DateTime.MinValue. The display path already runs it through CommFun.GetNotNUllTime, which turns it into 1900-01-01. The mapping for zbwj probably needs the matching columns, for example yswjsj and dysj, and that still needs a look. A test should insert a zbwj row with yswjsj and dysj set, edit ucYsCsyj through FormEditZBWJ2, and save. It should then check that the price, the Q&A time and the review opinion all survive.